Donating resources to a guild tech gives the player no feedback. Nothing says how much experience the donation added, and nothing says that a level-up gave the guild experience. The guild's experience total also does not grow when a tech levels. The tech window should list all of the guild's techs, not only the first two. Players need to see what their donations do.

The test donates through BtnResource twice. The first donation takes the experience bar to "10/20". The second fills it, and the bar resets to "0/40" at the next level. Today the test only checks those bar texts. After logging in again it expects just two entries in the tech grid, "1/2" and "0/2". So the donation flow gives no floating message, and the guild's own experience is probably never raised when a tech levels. The tech list is probably limited to the first two configured techs instead of every tech the guild has.

I want a floating tip after each donation that uses the SociatyTech_Tip2 text with the tech name and the experience gained. When a level is reached, a second tip shows SociatyTecWindow_9 followed by the tech's sociatyExp. That value is 50 for this tech, and it has to be added to SociatySystemModel.Inst.MySociatyData.Exp. The test should wait for both tips and assert that the guild exp equals 50. It should also expect five entries in the grid after login, four of them still at "0/2". That checks that unlearned techs appear too. The server or model side that grants guild experience still needs a look, so that the value survives the re-login.